The website page types are named differently across the project: the component selector, the website creation service and the result message listener each spell the same pages differently. The names should agree everywhere, so that a request such as a segment results page reaches the right website generator and writes its page.

The selector is a Windsor typed-factory selector. It maps each WebsiteType to a component name such as "SegmentOfficialWebsite" or "CategoryEntriesWebsite". Its switch uses Judge, SegmentResult, CompetitionEntries and CategoryResult. The creation service uses SegmentOfficial, SegmentResult, Entries and Results, and the listener uses SegmentResult and CategoryResult. These sets can't all name members of one enum, so the code either fails to build or sends a request to the wrong component. I'll settle on one scheme that puts the owner first and uses the plural: SegmentOfficials, SegmentResults, CategoryEntries and CategoryResults. This matches the component names better than Judge or a bare Results.

I could keep the old names as aliases, but two names with the same value would give duplicate case labels and keep the confusion alive. Index and TeamResults stay as they are. The enum definition in ServiceContracts still needs a look, along with any other callers. If the enum travels by name over SignalR, clients must send the new names. A test should create a SegmentResults website for a segment and check that the page is written under the website folder, containing the segment title and its skaters.